The translation export code still uses the old names from the BridaNia metamodel's text-resource and translation-behaviour enumerations. Those names have changed, so this code no longer builds against the metamodel. It needs to follow the new names while exporting the same resources with the same comments.

Right now GetResourceComment switches on TextResourceType. For Name it returns " - " plus the resource name. For Description and TitleHint it returns null. Every other kind goes on to the code after the switch. The export loop fetches each TextResource, which may be null so that entries with no stored translations still export. It adds a resource only when GetTranslationBehavior returns TranslationBehavior.Translatable. The metamodel enumerations have been reworked, and other model classes now use names like TextResourceType.Property and PropertyType.Description.

I'll map each old member to its replacement. Name becomes Property. The two null-returning kinds become ExpressionTextLiteral and JavaScriptTextLiteral. Translatable becomes Translate. That one-for-one mapping is my reading of the rename, so I still need to check it against the enumeration definitions. I also need to check that no old member falls into the path after the switch without my noticing. A test should pin down three things: which resources get exported, including ones with a null text resource; the suffix comment for property resources; and the null comment for the two literal kinds.